The CSV import helpers log through a member named `adr`, and in some helpers the view helper is stored in a member named `ads`. Neither name says what it holds, which makes the import code hard to read and maintain. The bull-stock importer has the same problem in every call: the "file missing" message, the start-of-import message, the failure message, the start and end of the stock correction, and the per-line validation errors. The logger should have a clear, consistent name across all importers. Logging behaviour and message text must stay exactly as they are.

The bull-stock import helper writes all its diagnostics through a member called `adr`. It logs an info message when the bull stock file does not exist and returns true. It logs "Die Bullenbestände-Datei [...] wird importiert..." before loading bulls and farms. In the catch block it logs an error that combines the ErrorMessageImportOfBullStockFailed resource with the exception message, then returns false. CorrectBullStocks logs its start and its finish through `adr` and logs an error from its catch block. The line parser logs an error when a line has fewer than 5 columns, and again each time the bull number, farm number, shelf, amount or charge number fails validation. Each time it adds an ImportErrorProtocol and returns false.

Nothing here is broken at runtime. The trouble is readability: `adr` doesn't tell a reader that it is a logger. The other importers use the same cryptic names, and some of them also call the stored view helper `ads`. I want one readable name, `Log`, for the logger everywhere. Where the view helper is assigned, it should be `_viewHelper`, which matches a field name the sub-settings importer already uses.

I rename the member and keep every call as it is. I considered wrapping logging in a helper method or changing the log levels. Either would go beyond a naming cleanup and could change output, so I leave them alone. The calls use both forms, `this.adr` and bare `adr`. I keep whichever form each call already has so the edit stays mechanical and easy to review. Log levels, format strings and arguments stay the same. That includes InfoFormat being used with a plain resource string and ErrorFormat with "{0} {1}".

These helpers don't declare the logger here, so it probably lives on a shared base class or in some common place. That declaration has to be renamed too, or nothing compiles. Changing it touches every importer at once: sub-settings, breed values, charges, and probably others such as the farm-storage import. So I have to sweep every remaining `adr` and `ads` reference across the whole import namespace, not just this file. I still need to check whether anything outside the importers refers to these members by their old names. Because the member no longer exists under its old name, a leftover reference will fail to compile, so the build itself catches any I miss.

Edge cases are few, since this is only a rename. I need to make sure no local variable or parameter named `Log` shadows the member in any method I touch, especially in the catch blocks and the validation branches. I also need to check for a `Log` type elsewhere that a bare `Log.InfoFormat` could resolve to instead. CorrectFarmStorages and the parts of the file I'm not editing also need checking for leftover uses of the old names.

For tests, the behaviour to pin down is that the output is the same. A missing bull stock file still returns true and logs one info entry. A line with fewer than 5 columns still adds an error entry with ErrorType.ColumnCountsToSmall and column -1 and returns false. A bad bull number produces an error entry with the column index plus one and a log line containing "Code:", the file name and the line number. An exception during import still returns false and logs the combined failure message. If the logger can be swapped for a capturing one, the tests should check the exact message text so the rename can't quietly change it.